A relationship query against a layer whose object IDs are larger than 32 bits gives related records that cannot be looked up by the parent's long ID. For example, the parent might be 3000000000. The related-record groups should be keyed by the full 64-bit object ID, so that large-ID layers work.

The relationship query path takes long object IDs in RelationshipParameters, and the result exposes RelatedRecordGroups keyed by ID. A group whose "objectId" in the JSON is 3000000000 lies beyond the Int32 range. It probably fails in one of two places: the reader may parse that value as an int, or the dictionary key may be narrowed, so the group is lost or the read throws. I still need to look at how the group reader parses "objectId" and what key type it uses. Whatever is found, the values have to stay long from the wire through to the dictionary.

The test should pin down the end-to-end behaviour rather than the parser itself. It serves a canned queryRelatedRecords response from the local RestServer, queries for 3000000000 with relationship id 1, and asserts that RelatedRecordGroups[3000000000L] holds exactly one record. The explicit L suffix keeps the lookup a long.